On a fresh install, the options menu's detail selector does not start on the "VHigh" default that first run saves, so the first step changes Detail to the wrong level. Highlighted menu items also ignore the intro fade. Both need fixing.

In Start, the saved Detail name is matched back to an index before the first-run block writes "VHigh". On a fresh run the lookup finds nothing, so the selector keeps its serialized value while PlayerPrefs says "VHigh". The first MovementX -1 step then starts from the wrong index. The current test even expects "VHigh" after stepping left. I will move the HasPlayed defaults block ahead of the matching loop, so the index is resolved from the value that is actually stored. I prefer this to patching the serialized default, which could drift again.

Separately, the highlights use Color.grey at full alpha, and guiCol is restored without the fade, so greyed items ignore guiFade during the intro. I'll give guiCol the fade alpha and build the grey from guiFade. The test should expect "High" after one left step, then visit Medals, return, and confirm Detail still reads "High".